The export code that appends results to the output file at `put` names its StreamWriter locals inconsistently and meaninglessly: `ooppi`, `dfg`, `rty`, `ddd`, `ooo`, and in places plain `sw`. The same idea, open the file, write a token or line, close it, appears under a different name almost every time. That makes the wall, parameter and angle/size writers hard to scan and review. Please give these writers one consistent, readable name across the file. The text written to the output file must stay exactly the same, byte for byte.

Every writer in this class works the same way. It calls File.AppendText(put), writes a value or a line, and closes the writer. Only the variable names change from place to place. The parameter writer uses `ooppi` for its "-1 " fallback and `sw` for the normal path. The angle and size blocks in the switch cases use `dfg`. The wall-width writer uses `rty` in both try and catch. The material fallbacks use `ooppi`, the trailing newline uses `ooo`, and the wall-quad export loop uses `ddd`. The names say nothing, and a reader has to check each time that it is the same pattern again.

I'll standardise on `sw`, since the file already uses it for exactly this. That is a smaller, more predictable change than adding `using` blocks or a shared append helper. Those would also be reasonable, but they would change the structure of many call sites and the order of Flush and Close. I want a purely cosmetic pass that leaves the output byte-identical. Restructuring can come later as its own step.

C# scoping is the catch. A local declared in a nested block cannot share its name with a local declared later in the enclosing block. In the parameter writer, the early-return branch declares its writer inside the null-check `if`, and the main path declares one at method scope afterward. Both cannot be `sw`, so the method-scope one becomes `sw1`. The wall-information method has the same problem: the width try/catch and the material fallbacks all declare `sw` in nested blocks, so the final newline writer at method level also becomes `sw1`. Sibling blocks, like the try and catch bodies, the two switch cases, and the separate catch clauses, can each declare their own `sw` without conflict.

One spot needs more care. After the switch, the block that computes the bounding extents through maxPolKoor currently declares a new `dfg`. I want it to assign to `sw` rather than declare it. For that to compile, `sw` must resolve to something already in scope there, most likely a class field. The nested `StreamWriter sw` declarations in the switch cases would then just shadow it. I still need to confirm that such a field exists and that nothing else relies on its state across calls. If there is no field, that block has to declare its own local instead.

Beyond those checks, nothing else should need to change. The written strings, the "-1" placeholders, the FeetToMetr scaling, the Flush calls before Close in the two case blocks, and the calls to writeAngle, writeName and writeWallInformation all stay where they are. Since only local names change, no other file should be affected, though the member `sw` in the extents block deserves a search across the project.

A test should run the export on a fixed model that covers a parameter with a null doc or par, both switch cases (11 and 12), the default extents branch, a wall with no compound layers, a layer with no material, and the quad export loop. It should then compare the output file byte for byte with one produced before the rename. It should also confirm that the file builds cleanly with no new shadowing warnings that change behaviour.